In the system authorization navigator, deleting a profile can act on the wrong one. When the tree's rows are shown in a different order from the profiles loaded behind them, for example after the user sorts a column, Delete removes whichever profile sits at that row position. Delete should always remove exactly the profile whose row is selected and named in the confirmation prompt, whatever order the rows are in.

Right now Delete_Click takes m_pTree.FocusedNode, finds its position with m_pTree.Nodes.IndexOf, and uses that position to read aAuthList[iPos]. The comment on aAuthList even warns that every change to the tree has to be mirrored at the same index. Any reordering of the visible rows breaks that link, such as a sort or a node inserted somewhere other than the end. The confirmation text still shows the name from column 0 of the focused row, so the user confirms one name while a different profile is handed to the delete. An index past the end of aAuthList would throw instead. Keeping the two lists in lockstep everywhere is fragile. Searching aAuthList for the displayed name relies on names being unique, and I shouldn't assume that. The most direct link is the node itself, so I'll read the SysAuthItemInfo from pNode.Tag and rewrite the aAuthList comment to match.

This only works if every place that builds top-level nodes stores the matching SysAuthItemInfo in the node's Tag. I still need to check the loading and add paths. A missing Tag would give null here, and a Tag of another type would throw on the cast. iPos is still computed, so I also need to check whether later code removes from aAuthList or the tree by that index. Any removal from aAuthList should use the object rather than the position. A test should sort the tree, focus a row that is no longer in load order, delete it, and check that the profile removed is the one named in the prompt.